The flicker light barely flickers. Its range and intensity hover almost exactly at the base values every frame and never visibly move toward the random targets. The range and intensity should ease smoothly toward their targets over time, the same way the position already does.

In the update, the position is smoothed with a Slerp that starts from transform.localPosition, so it builds up toward targetPosition across frames. Range and intensity don't work that way. They Lerp from baseRange and baseIntensity with a factor of Time.deltaTime * speed, which is about 0.017 at 60 fps and speed 1. Each frame throws away the previous result and starts again from the base, so the light only ever sits a tiny step from its base values. That is why the flicker can hardly be seen.

The fix is to Lerp from the light's current range and intensity, so the small per-frame factor adds up into an exponential ease toward targetRange and targetIntensity. Another option would be to keep a progress value that goes from 0 to 1 and Lerp between base and target. That needs extra state and a reset each time a new target is picked, and it would act differently from the position. The frame-rate dependence of the deltaTime factor stays as it is. A test should check that after many frames with the targets held fixed, range and intensity end up close to those targets and not near the base values.